Several enemy and boss scripts name their local variables with generic placeholders such as gTemp, gTemp2, temp, component, gameObject, and loop counters like cjl, cjm or cjo. In InimigoViper, the shield, the two drones and the death power-up are all held in variables named gTemp or gTemp2. These names say nothing about what the object is, so the spawn logic is slower to read and easier to get wrong when editing. Each local should have a name that describes the object it holds. Gameplay must not change at all: the same shields, drones and power-ups should spawn with the same values.

In the Viper's ability switch, case 1 instantiates col.shield into a local called gTemp. It links it with criarVinculo(this, 1), then sets vidaMaxima and vida to 100 on difficulty 2 and 50 otherwise. Case 2 instantiates col.drone twice into gTemp2. Each drone gets alvo, an ajusteEspaco of (5, 0) or (-5, 0), and comportamento from Random.Range(1, 2). It also gets a DOLocalMove, a ±720° DOLocalRotate, and is added to drones. In the death path, a ViperPowerup goes into another gTemp, and its comportamento is drawn from Random.Range(0, 4).

The names give no hint of what each variable holds. That is the whole problem here, since the logic itself is fine. The split between gTemp and gTemp2 is probably there because C# switch sections share one block scope, so two cases cannot both declare gTemp. I want names that describe each object and still differ across cases. So I use escudo for the shield and drone for the drones. Neither clashes with vlr in case 3, and the death method is separate, so powerup is free there. The only name near a collision is drone against the drones list. It differs by the plural, which reads naturally: drones.Add(drone). I still need to check that Inimigo has no field named escudo, drone or powerup that these locals would shadow.

While I'm on the drone lines, the DOLocalMove argument carries a double cast: the sum is cast to Vector3 after a (Vector2) cast on the position. Adding two Vector2 values gives a Vector2, and that converts to Vector3 implicitly with z = 0. The explicit Vector3 cast also gave z = 0. Dropping it leaves the target unchanged and removes noise. I keep the (Vector2) cast on the position, because Vector3 + Vector2 would not resolve the same way.

The second drone block repeats the first except for the sign of the offset and the rotation. It looks like a case for a small helper taking the offset and angle. I'm not doing that here. This pass is about naming, and a pure rename is easy to verify line by line. Restructuring would widen the change and mix two kinds of edits. The same applies to the other scripts. In BossVoidDragon, the loop counters become anel for the ring index and n for the inner counters. In BossViperJuggernaut, direcao becomes destino, since it is a target point and not a direction. In InimigoAlienPeixeGigante, component, gameObject and gameObject2 become tiro, splash and splashVertical. Renaming gameObject matters especially there, because it shadows MonoBehaviour's own gameObject property, and a later edit could easily confuse the two.

Several things must stay exactly as they are. The shield gets both values from the same difficulty check. Both drones keep comportamento from Random.Range(1, 2). Every DOTween call keeps its duration, ease and RotateMode. Each drone is still added to the list before the variable is reused. If a reassignment were ever reordered before drones.Add, only one drone would be tracked.

No new logic needs testing, so verification means showing that behavior is unchanged. The project should compile without new shadowing warnings. In play mode, a Viper using the drone ability should spawn two drones that end 5 units to either side while spinning in opposite directions. Both drones should be destroyed when the Viper dies. The shield should show 100 or 50 health by difficulty. On death, a power-up should drop when soltarPowerUpAoMorrer is set.